Opening a worksheet in the example host changes the process's current directory to the file's folder. That is a hidden side effect on global state, and other code could quietly come to depend on it. Opening a worksheet should leave the working directory as it was.

Today the HostForm constructor turns a non-null path into a full path with Path.GetFullPath and then calls Directory.SetCurrentDirectory on that path's directory before it loads or creates the Worksheet. Its doc comment even promises this behaviour. The current directory is process-wide, so one form opening a file shifts relative-path resolution for everything else in the process. That includes plugins, dialogs and any second form. The batch link loader in TextRegionUtilities used to call doc.Load(fileText.Link), which probably relied on this implicit directory. It now builds its path from the dialog's RootPath and the node's FullPath, so it no longer needs the side effect.

I keep the GetFullPath call, because Worksheet.Load and the new-Worksheet constructor should still get an absolute path. I drop the directory change and trim the summary to match. With path null nothing changes at all, and with a file that does not exist nothing changes except that the directory stays put. A test should open a worksheet from another folder and assert that Environment.CurrentDirectory is unchanged while the worksheet's path is still absolute. It is worth a look whether anything else in the host resolves relative paths against the current directory.